The private helper in CaptureCiApiEventsCommandHandler that drops irrelevant CI API events carries an "Async" suffix, but it is synchronous and returns a plain list. The misleading name invites callers to expect a task. Give it a name that honestly describes its synchronous behaviour.

Today FilterNonRelevantEventsAsync is an expression-bodied method that takes a List<CiApiEvent>, keeps the events passing IsEventRelevant, and returns the result with ToList. There is no await, no Task and no I/O in it. The call site assigns its result straight to events without awaiting, right before FilterLocalUploadEvents. The Async suffix is the only problem. It breaks the usual .NET convention and sits badly next to the comment about local uploads being filtered after relevance, because it suggests a database round-trip that does not happen.

The fix is a pure rename to FilterNonRelevantEvents. I am not making it genuinely async, because relevance is decided in memory and wrapping it in a Task would only add overhead. The method is private, so the single call site in this handler is the only reference to update. There is no behaviour change, so existing tests should pass untouched. A test only needs to confirm that irrelevant events are still dropped before the local-upload filter runs.